Before the user files a GSTR-1A return with DSC or EVC, the pre-filing count checks are meant to stop filing when something is wrong. Today any error inside those checks is silently swallowed, and the user still goes straight to the "File Return" prompt. A missing downloaded summary or an unset ASP name therefore lets filing go ahead with nothing checked and no warning. Errors in the checks should be reported and should stop filing. An empty summary list or a missing ASP setting should be handled without throwing at all.

Right now the validation block takes the first entry of DataSourceReturn.Gstr1Summaries and calls R1Summary.SectionSummaries.FirstOrDefault directly. When the list is empty, R1Summary is null and this throws. The HSN branch condition also casts the result of GstSession.ApiSetting?.ASPName?.ToUpper()?.Contains("SANDBOX") to bool. If ApiSetting or ASPName is null, that nullable bool has no value and the cast throws. Both exceptions land in an empty catch. Execution then falls through to the MessageBox asking whether to file. The only thing that really blocks filing is an early return from a failed count check, so an exception skips every check without anyone knowing.

I want three changes. First, make the B2B lookup null-tolerant with R1Summary?.SectionSummaries?.FirstOrDefault, so a missing summary gives a null B2BSummary instead of an exception. Whether the count checks that follow are actually skipped for a null B2BSummary still needs a look at how they use it. Second, compare the sandbox test to true rather than casting it, so a missing ASP name means "not sandbox". Third, make the catch log the exception through Logger.DBError with ProgressPanel and then return, so an unexpected failure stops filing and leaves a record.

I prefer returning from the catch over keeping it silent and adding more null guards. Guards only cover the cases I know about. The point of the block is that filing should not proceed unverified, and this is a filing action, so failing closed fits. The hsn_b2b lookup and others in that branch still dereference R1Summary directly. If R1Summary is null and that branch is taken, the new catch will now report the error and stop filing instead of hiding it.

The comment after the catch has to change, because the MessageBox is now reached only when the checks pass. Tests should cover three cases. An empty Gstr1Summaries list must not throw at the B2B lookup. A GstSession with null ApiSetting or ASPName must be treated as non-sandbox. An exception thrown inside the checks must be logged, and the file-return prompt must not appear.